Changing the navigation bar's action button icon quickly, before the previous swap animation has finished, leaves the icon at the wrong size. The overlapping transitions fight over the icon's scale, and the later one treats an already-shrunken scale as its resting size, so the icon ends up permanently smaller. Rapid icon changes should always settle at the icon's normal size, with only the latest requested icon animating.

Right now SetActionButtonIcon calls StartCoroutine on ActionButtonTransition with the method-reference form every time, with no guard. ActionButtonTransition reads actionButtonIcon.scale once into startScale, shrinks over actionButtonEaseDuration, swaps the icon, grows back, and finally restores startScale. If a second call arrives mid-shrink, two coroutines write the scale each frame. The second one captures the partially shrunken value as its start, and because it ends by restoring its own startScale, the icon settles small.

I'll track whether a transition is running and remember the scale it captured as its rest value in fields. When a new call comes in during a transition, I stop the old one and put the scale back to that rest value before starting the new one, so the new transition captures the real size. StopCoroutine by reference doesn't work for a freshly created enumerator, so I switch to the string overload for both start and stop. That stops every instance started under that name, and that is what I want here. The running flag is cleared only at the natural end, and a stopped coroutine never gets there. That's fine, because a new one immediately sets it again. A test should call SetActionButtonIcon several times within the ease duration and check that the final scale equals the original scale and the last icon index is shown.